When a tutorial click step is set to show a mask around its target, the target stays raised above the rest of the UI after the step ends. An example is the ship shop button in the token-redeem tutorial. The target should go back to its normal state once the player clicks through. Otherwise it stays layered over later screens.

In TutorialClick, the branch that runs when the step ends (when `_tp` is non-null) resets the panel and hides it. It never undoes the masking it applied to the target. While the mask is shown, the target gets a UIPanel with depth 1100 so it draws above the mask. Nothing takes that away afterwards, so the button stays elevated. The simplest fix is to call ResetMask() in that same branch, before `_tp.ResetPanel()`. The step's own cleanup then gives the target back. Each caller does not have to remember to do it. It probably needs a look whether ResetMask is safe when no mask was set up, since the same branch also runs for steps without masking.

The test should use the real TutorialTokenRedeem prefab and force `maskSetting` on "1OpenShop" with `isShownMask` set. It should also restore that setting in a finally block so other tests are not affected. It should check that the shop button's panel depth is 1100 while the step is active. Then it clicks the button, checks that the next step's text appears, and checks that the button no longer has a UIPanel.